Market items can fail when `create_item` or `type_tag` runs before any market item has gone through Start, because the level-tag sprite rows aren't there yet. The rows should always be available, however early the item is used and whether or not one has started.

Today `arry_float` in M_MarketItem is a static `int[]` with no initializer. It only gets its five values in `init`, which runs from Start. Until some market item has started, the table is null. `create_item` and `type_tag` index into it, and the comment at the top of `init` admits they rely on that ordering. Anything that builds or tags an item earlier therefore hits a null array. M_MarketBuyInfo has the same field and the same Start-only fill.

I could move the fill into Awake, or add a null check in each reader. A field initializer with {279, 302, 325, 346, 368} is simpler. The values are constant, so a static initializer makes them exist before any instance runs. I'll do the same in M_MarketBuyInfo and drop the ordering note in both files. `init` probably still writes the same values, which does no harm. A test should call `type_tag` and `create_item` before any Start and get the right rows without an exception.